The block-setup code for non-weapon objects is harder to read than it needs to be. It casts a clone that is already the right type, and it gives the mesh UV buffer a generic name. Tidy both without changing how blocks are instantiated or textured.

When the object's category is not EBlockCategory.Weapon, the code clones objectData.gameObject with Instantiate and then casts the result to GameObject. That cast adds nothing, because the value passed in is already a GameObject and the clone comes back as that type. I will drop the cast. Further down, the UVs from gameObjectComponent.GetMesh(index).uv go into a local called array, and a loop adds objectData.GetUVOffset(index) to each entry. Renaming it to uvs says what the buffer holds, which makes the nearby comment about the shifted UV array easier to follow.

This is a readability pass only. The loop bound, the misspelled lenght counter, the offset applied to each element and the later SetMeshUV call all stay exactly as they are. I am not touching whether the loop's edits to uvs reach the mesh; that needs its own look. No test should notice a difference: a placed non-weapon block should keep the same layer on its direct children and the same texture offset as before.